The innate (talent) skill ids 800001 through 800005 are written as bare numbers in many places: the preview army, the preview view, the preview utility, the UI helper, the hero manager and the army behaviour. A reader can't tell which talent a check refers to, and a typo in one copy would go unnoticed. Every site should refer to these talents by readable names, with one shared definition, and behaviour should not change.

In PreviewArmy, m_InnateId is compared against raw literals. 800001 fires one bullet per listed enemy in m_AttackEnemy. 800004 reports the hit at the Affect1 point because it has no bullet. 800002 and 800001 send InnatePreview_Update when a bullet hits. 800003 creates the charge effect. The comments say what each id means, but the code doesn't. The same literals are repeated in a switch in SkillPreveiwUtil, the sprite selection in InnatePreviewView, GetInnateSkillArmies in UIHelper, HeroManager's default innate ids and ArmyBehave's TUJI charge check.

I'll replace each literal with a named constant on an InnateType holder: QUNSHANGE, YUANSHE, TUJI, BEIXI, DUNSHOU, following the sprite names. SkillPreveiwUtil switches on these values, so they have to be compile-time integer constants (const int), not an enum, which would need casts everywhere, and not readonly fields, which can't be used as case labels. The mapping must stay exact: 800001 is QUNSHANGE, 800002 YUANSHE, 800003 TUJI, 800004 BEIXI, 800005 DUNSHOU. Swapping any two would silently break previews. A quick check that each constant equals its old number, plus running each talent preview once, should confirm nothing moved.